In story battles, every speech bubble points down from above the speaker's head, even when the line belongs to a unit that is not on the front side. Those bubbles should instead point up from the speaker's position, so that the layout suits where the unit stands and the dialogue reads correctly.

Right now, when a scripted line plays, the bubble from m_Fukidashi's BattleFukidashi is opened with BattleFukidashi.eTogeDir.Bottom and a vertical offset of m_SerifTarget.GetPosHeadOfs(). Both values are fixed, so every bubble sits above the speaker's head with its tail pointing down. The SERIF entry already has a SIDE field. When SIDE is anything other than eFieldSide.FRONT, I want the tail set to Top and the offset set to 0.0f, so the bubble hangs below the unit. FRONT speakers keep the current head-offset, bottom-tail placement. The 100.0f and 50.0f arguments stay as they are.

I'm comparing with != FRONT rather than == some back value, so any non-front side gets the flipped layout. I'm choosing inline conditionals over a separate branch to keep the one Open call. A check should confirm that FRONT lines render as before and non-front lines show a top tail anchored at the unit with no head offset. The case where the bubble might go off-screen for units low in the frame probably still needs a look.